Serial numbers shorter than eleven characters are supposed to be left-padded with zeros to a fixed eleven-character width, but today they come out unpadded. Short serials keep their raw length, so anything comparing or displaying logger serial numbers sees inconsistent values. Short serials need to reach eleven characters.

In the serial number setter of AbstractLogger, I take i as value.Length and, when i is below 11, loop to prepend "0" characters. The loop bound is written as l < i - 11. Inside that branch i - 11 is always negative, so the loop body never runs and no zeros are added. The fix is to flip the bound to 11 - i, so the loop adds exactly the number of zeros missing to reach eleven characters. A length of exactly 11 or more skips the branch, as before. An empty string would get eleven zeros. I keep the existing loop rather than restructuring it, which keeps the change minimal.

While I'm here, I'll also change the base declaration to use the plain IDataLogger name instead of Interfaces.IDataLogger. That compiles only if the file imports the Interfaces namespace. I should confirm that import and check that no other type named IDataLogger is in scope.

A test should set serials of several lengths (empty, 1, 10, 11, 12) and check that the stored value is zero-padded to eleven characters where it was shorter and untouched otherwise.